When several rows are inserted into SXT_SspXTor in one statement and more than one of them has no ID (null or zero), the insert trigger copies every such row on each pass. The table ends up with duplicate rows that share the same newly assigned ID. A multi-row insert should produce exactly one stored row per inserted row, each under its own ID. This matters because bulk inserts without explicit IDs are a normal path, and duplicated rows with shared IDs corrupt the data. The comment describing the trigger should also state the corrected behaviour.

Today the trigger opens a cursor over SXT_ID from INSERTED. For each fetched @id it works out an ID, using spPodajIDDlaTabeli when the ID is null, zero or negative. It then copies into the table from INSERTED, matching rows with ISNULL(SXT_ID, 0) = ISNULL(@id, 0). That predicate only works when IDs are unique. With two null IDs, both fetches match both rows, so each pass inserts two rows under that pass's new ID. The existing comment already records this flaw.

The copy needs a key that is unique per inserted row, whatever its ID. INSERTED has no such column. I'll materialise it into a temp table with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) next to all the original columns. The cursor then reads both the row number and SXT_ID, and the copy selects from the temp table where the row number equals the fetched one. The order of numbering doesn't matter, because the cursor and the copy both read the same numbers from the same temp table. Matching on some other column combination isn't reliable, since nothing in the row is guaranteed unique. The reference checks and the site check that uses the change flag should stay as they are. The logic in between that uses @id probably still works unchanged, but it needs a look to confirm it doesn't read INSERTED by ID somewhere else. The temp table is scoped to the trigger, so it drops itself.

A test should insert several rows in one statement: two with null IDs, one with zero, and one with an explicit new ID. It should then check that exactly that many rows land, each with a distinct ID. A single-row insert should behave as before.